When a list item is dragged from the rooting list onto a tree node, the wrong node ends up selected and marked as terminal, and the item stays in the list. The tree node actually added should be selected and flagged terminal, and the item should leave the list.

In ListToNodeAdd, a clone of list.Terminal is added under target. But tv.SelectedNode is then set to list.Terminal, which is the original and is not in the tree. nodCurrent is read back from tv.SelectedNode, and Transmitter.Terminal = true is applied to it. So the terminal flag, and probably whatever else follows through nodCurrent, lands on an object that does not sit under target, or the selection does not take at all. I'll keep a reference to the clone, add that, and select it, so nodCurrent is the node that really lives in the tree. Removing the clone step and inserting list.Terminal directly would also work, but the list item would then share its node with the tree. Keeping the clone is the smaller change.

Separately, in the drag-drop handler, once ListToNodeAdd returns, the dragged ExListViewItem still remains in lstRooting. I'll remove it there, after the add succeeds. A test should drop an item onto a node and check three things: the selected node is the new child of target, that child has Transmitter.Terminal set, and lstRooting no longer contains the item.